In the test harness's recruit window, the Assemble button starts out clickable even though nothing is ticked. Clicking it with an empty selection can then assemble an empty party, which is not how the window would behave in play. The harness should mirror the real window: with no recruits selected, Assemble should refuse, and it should assemble exactly the ticked recruits once some are selected.

The harness builds the recruit window by hand. It creates the Assemble button with Make.Button and hands it straight to Serialized.Set as "assembleButton". Nothing sets its interactable state, so it probably starts enabled. The real window opens with nothing ticked, and its Assemble button should be disabled in that state. As things stand, a scripted click on Canvas/Assemble party/Assemble goes through even though no recruit is ticked. I will keep the button in a local, set interactable to false, and then serialize it. I prefer this to adding a guard inside window.Assemble, because the harness should look like the real UI and not change game logic. The window probably re-enables the button when the selection changes, but I still need to confirm that.

The test opens the window through the HUD Assemble button and clicks Assemble with nothing ticked. It then asserts castile still has a single party. Next it ticks two recruits, Recruit(Clone)[1] and [2], and clicks Assemble again. It checks that the new party's single regiment holds two recruits and that Engine.exceptions stays empty.